When the attachments agenda is opened from the agenda list, rather than from a particular business record, choosing the preview item in the context menu fails. No owning record is set in that case, so the menu handler dereferences nothing. Double-clicking the same row works, because it takes the owning object from the row itself. The menu preview should behave like double-click. It should open the attachment of the selected row using that row's own link to its parent object, so attachments can be viewed from the standalone agenda without errors.

Right now the attachment form keeps the owning record in the field gm. OknoPridatPrilohu and OtevriPodagendu set it, and BaseObjekt just returns that field. When the agenda is opened directly from the agenda list, gm stays null and that call throws. The existing comments already admit this: BaseObjekt must be set before the menu preview is used. According to the comment, double-click does not depend on BaseObjekt at all and takes its information from the row.

One option is to null-check only inside the menu handler and read vazbaNaObjekt there. I'd rather make BaseObjekt itself fall back. When gm is null and the grid has a current row, the getter returns a lightweight SmallBaseObject built from the row's vazbaNaObjekt (as SQLObjectName) and cObjectID (as ID). That way anything else that reads BaseObjekt in the standalone agenda gets the record of the selected row too, not null. The setter still just stores gm, so every caller that sets it explicitly behaves as before. The small nested class needs a base constructor, so I pass Session.Current.ID and override SQLObjectName. It probably still needs a check whether other members of SmallBaseObject are used on this object anywhere. If there is no current row, the getter still returns null, and the menu handler already guards against that case. The fallback object is created fresh on each read, so it never gets stuck on a stale row.

Separately, ShowPreview uses Process.Start on the file, and under Mono on Unix that tries to execute the file. That change goes to xdg-open. A test should pin down that the grid's CurrentDataRow follows the selected row, since the preview now depends on it.